Pressing Up or Down in a WindowedSelectionView whose menu has no selectable option hangs the game: the selection keeps cycling and never stops. Such a menu should leave the selection where it is and keep responding. A disabled-only menu, such as a "Load" screen whose only "Continue" entry is unavailable, is legitimate.

Today each arrow key advances the menu once, then loops while the option at SelectedIndex is not selectable, advancing again each pass. The comment above the loop already admits that it never ends unless at least one option is selectable. Menu.Advance probably wraps around, so with every option disabled it spins forever on the update thread. I plan to guard both the Up and Down loops with a check that some option in Menu.Options is selectable. Bounding the loop by the option count would also stop it, but the guard says the intent plainly and skips pointless stepping. The first Advance still happens, which is harmless with one option. The List<MenuOption> cast stays as it is. I will update the comment to match.

The test builds a one-option menu with "Continue" not selectable and calls Update with Down. It runs on a background thread and asserts a Join within five seconds, so a regression fails instead of hanging the suite, and the game's device stays on the main test thread.